When a new product is added, the suggested product code can repeat one that already exists. With codes 1 to 10 stored, the form offers 10 instead of 11. The next code should be one more than the highest stored code, compared as numbers, so that new products get unique codes.

GetLastStuffCode currently asks for "select Top 1 * from stuff order by StuffCode Desc" and adds one to the Val of that row's StuffCode. An empty table gives 1. The test inserts the codes as text ('1' to '10'), so the column is probably textual. Sorted as text, "9" comes before "10" in descending order. The top row is therefore 9 and the form proposes 10, which is already taken.

I could sort on the numeric value inside the query. Instead I will select only StuffCode, loop over the rows and keep Math.Max of Val of each code, starting from 0, then return that plus one. This keeps the same Val reading the code already relies on, and it needs no database-specific function. An empty table still gives 1. A non-numeric code reads as 0, so it never raises the result. Reading every code costs more than reading one row, but product tables here are probably small.

The test should insert codes 1 to 10, open FrmStuff and expect TxtStuffCode to show "11". That text box is probably filled from this function, which still needs a look.